When a supply audit runs, the warning about a missing supply composition and the label on a single-supply result name the supply in their own way. They should use the same title the operator sees for that supply in the FBS supply list, so log lines and audit results can be matched to it at a glance.

Today the audit code labels a supply through a separate `Title(...)` helper in two places. The first is the `Logger.Warn` raised when the supply's composition cannot be fetched from WB. The second is the `which` label passed to `FbsSupplyAudit.Compare` when `supplyIds.Count == 1`. The supply list already builds its display text through `FbsSupplyRow`, so there are two ways of naming the same supply, and they can drift apart. I'll build the label with `new FbsSupplyRow(s).Title`, which makes the row type the only source of the title. I could instead keep `Title` and have it forward to the row, but that keeps a thin wrapper that someone could change on its own later.

The merged case keeps its `сборки: {targets.Count}` label, and the first supply id is still the key. Constructing a row just to read its title should be cheap, but I still need to check that the `FbsSupplyRow` constructor has no side effects and accepts every supply object that reaches this code. I also need to see whether `Title` has any other callers, and drop it if it has none. A test should check two things: that a single-supply audit result carries exactly the row's `Title`, and that the composition-failure warning contains that same text.